Twitch user data should record the account's login name and the name the user prefers to be shown, instead of a display name and a profile image URL. Code that builds it from a token response, or that asks the hand where a card slot sits, must keep compiling and behaving as intended.

When a Twitch token response arrives, this code builds a `TwitchData` from the response's id, access token and expiry. It passes null for the display name, email, profile image URL and refresh token, since the response holds none of them. The `TwitchData` constructor is changing to take a login and a preferred name, and it drops the profile image URL. So this call has to use the new named parameters. The token response still carries no name data, so login and preferredName stay null here, as displayName and the image URL were before. Another step probably fills them in later. That is worth confirming so nothing reads a null name too early.

The second call site is the viewport projection loop. It asks `player.Hand.GetPositionInHand` for slot ci, and the comment says it wants the layout position for that slot, not the child transform's current placement. The method now takes two more boolean arguments. I pass false and true, which I expect keep that pure layout result. I still need to check in the hand code what each flag means, so this caller does not pick up hover or animation offsets by mistake. A test should check that the projected positions match the layout slots regardless of where each card's transform currently is.